Opening a view through module navigation only works if the caller disguises its registered name, for example with an extra "Navigate"/"NavigateTo" prefix or a lower-case "view". Callers should be able to pass a view's exact registered name and reach that view, without fragile, undocumented name tricks.

Here `CompanyMaintainerNavigateViewBankDetailsView` passes "NavigateBankDetailsCommonAddEditNavigationView" and `NavigateMapSparesDailogue` passes "NavigateCommonMapSpareNavigationView". Neither is the view's real name. Comments elsewhere explain why. FindView drops everything up to a "Navigation" word. It also shortens "XNavigationView" to "XView" when that view is registered first. A leading "Navigate" protects names that contain "Navigat..." inside them. The mangled strings only work because of these lookup rules, which is brittle. The lookup probably needs to try an exact registered-name match first and only shorten as a fallback. I still need to check that against FindView.

Once that works, I can pass plain names here and at the other module call sites. One such site is `NavigationAddEditHazard`, which passes its own method name. Tests should cover these cases. An exact name like "EnvironmentDocumentNavigationView" must resolve to that view. A pair such as "AddEditUserView" and "AddEditUserNavigationView" must each resolve to itself. Short, prefixed names from other callers should probably still resolve as before.